When two mass rectangles overlap so that each one's top corners sit on the union outline's top edge inside the other block, the random union shape variation fails to vary them. Those corners should count as non-unique, as shared corners already do, so RandomUnionShapeValue can move the blocks and align them. A regression test should cover this layout.

In the variation code, a candidate corner p counts as unique unless it matches the Point1 of some line in boundaryLines, and the check for that is MassPoint.IsSame. That only catches corners that coincide with a boundary line's start point. In the two-block case, with level tops at 4.105 and overlap in x from 2.3425 to 2.5445, each block's top corner lies partway along the outline's top edge, inside the other block, so it never equals an endpoint. It is wrongly treated as unique, and the variation probably picks the wrong corner set or gives up. The fix is to test whether p lies on the line with pl.IsInside(p). That covers both endpoints and interior points, assuming IsInside includes the endpoints. I should check that, otherwise corners that are exactly shared could slip through.

The test builds the two rectangles and calls RandomValue. It asserts that QP.Flag is 1, that the first block's X has moved away from 3.625, and that both blocks end up with the same top edge to 3 decimal places.